On the photo screen, "حفظ الصورة" writes the picture into the app's Photos folder and then lets the user copy it out, but the scanner's records never list that file. The "attach to a student's/teacher's file" buttons should also store the photo in the person's record as one atomic save of its "photo" field. The goal is that every scan the app keeps can be traced, and that a person's photo is never left half-saved.

Today the save action builds a path under Store.DataDirectory/Photos with a fresh GUID name. It creates the directory and compresses _photo to PNG inside Store.RunExclusive. Then it calls CreateDocument with a lambda that opens that path and copies it to the place the user picks. Nothing records that the file exists, so the Photos folder fills with files the scanner's records know nothing about. The two attach buttons check _photo, let the user pick a record, and hand off to SavePersonPhoto. I still need to check whether SavePersonPhoto writes the "photo" field in one save or in several steps.

I'll move both jobs into small helper objects kept with the other MainActivity parts in MainActivity.22.cs. Their names are short and unclear, so a comment at each call site will point to them. For the save, one object carries the activity and the path. One of its methods writes the PNG and lists it in the scanner's records. Another is handed straight to CreateDocument as the copy callback, so the written file and the copied file are the same path. For attaching, a second object carries the activity, the module ("students" or "teachers") and the picked person, and does one atomic save of "photo". The null-photo alert, the record picker and the clear button stay as they are.

Edge cases: the user can cancel the document picker after the file is written, and the scan should still be listed. Attaching must work the same for both modules. Tests should check three things. After saving, a record exists for the new file. The copied output matches the written PNG. After attaching, the chosen person's "photo" field is set, and other records of that module are unchanged.